Tests in ScaleExpert.Tests that need the Firebird database have no shared way to reach it. Each would have to spell out its own connection details, which is repetitive and easy to get wrong. The tests should reach the test database from one common place.

The Repo helper class in ScaleExpert.Tests already centralises what tests share about their environment: the repository Root, the Path_ helper for building paths under it, and a helper that runs a built program under mono. It has nothing about the database, so a test that needs to talk to the local Firebird instance has to build its own connection. That scatters the data source, catalog and credentials across test files.

I'll add the connection string as a public constant next to Root, pointing at 127.0.0.1, catalog ScaleExpertDB, user SYSDBA, password masterkey. I'll also add a small Connection() factory that returns a new FbConnection for it. Returning a fresh, unopened connection lets each test open and dispose it itself, and nothing is shared between tests. I'll write the FirebirdClient type with its full name rather than adding a using, to keep the change small. The test project probably needs a reference to the Firebird client package, and that is still to check. A simple test should be able to open the connection against the local server.